The sewer profile drawing code is cluttered with redundant conversions: string values get an extra ToString() call, and literal numbers such as 1, 10 and 90 are wrapped in Convert.ToDouble. This makes the block-insertion, xdata and dynamic-property code for crossings and links harder to read and suggests type uncertainty where none exists. Please clean these up so the code states its values directly, while drawings keep the same block scale, xdata ids, attribute text and sloping-line length and angle. A related file uses the same pattern and should be tidied consistently.

Today the crossing and link drawing routine builds BlockReference objects, writes xdata, fills attributes from the block info string, and sets dynamic block properties. Throughout, it uses conversions that do no work. Scale factors are built as new Scale3d(Convert.ToDouble(1)). The SlopingLine and AngleSlopingLine properties get Convert.ToDouble(10) and Convert.ToDouble(90). ClassAutocad.SetXData receives popCross.IdCross.ToString() or popLink.ID.ToString(). The attribute values come from popCross.AttsBlockInfoCross.ToString().Trim().Split(';'), and each attribute's TextString is set from values_Atts_Bck[posAtt].ToString(), even though that element is already a string from a string array.

Nothing is broken at runtime. The problem is noise. Each redundant call makes a reader wonder whether the value really has some other type, and the same blocks of code repeat in two places, once for each branch that draws crossings. So the noise is doubled. The goal is to say what is meant: a double literal where a double is needed, and the string itself where it already is one.

For the numbers, I'll write 1.0, 10.0 and 90.0 and not bare 1, 10 and 90. prop.Value is probably an object-typed dynamic block property. A bare 10 would box as an int, and AutoCAD dynamic properties are picky about the stored type, so the double suffix keeps exactly what Convert.ToDouble produced today. Scale3d would accept an int through implicit widening, but 1.0 keeps the two spots consistent. A comment in the related file already explains that the sloping line always has a fixed length of 10, so I keep that value and change only how it is written.

For the strings, I'm assuming IdCross, ID and AttsBlockInfoCross are declared as string. I still need to confirm this against the model classes, and also the parameter type of ClassAutocad.SetXData, before dropping ToString(). If any of them is numeric, the call would either stop compiling or bind to a different overload, and that would change what lands in the xdata. There is also one subtle edge case. If IdCross or ID is a null string, the old ToString() threw a NullReferenceException, whereas now the null goes straight into SetXData. I should check how SetXData handles null, or whether these ids are always populated when the crossing objects are built. For AttsBlockInfoCross, a null value throws at Trim() either way, so nothing changes there. Empty strings and short attribute arrays behave as before, because posAtt indexing is untouched.

Beyond the two repeated crossing blocks, the link topology polyline xdata call, and the two Scale3d sites, the other file that sets SlopingLine should get the same 10.0 treatment so both places read alike. I'll leave the surrounding logic alone: layer assignment, metric counting in updateMetricsDic_SP, and attribute width factors.

A test should pin down that nothing observable moves. After drawing a profile with at least one crossing and one link, it should check that the inserted blocks have scale 1.0. The SlopingLine and AngleSlopingLine dynamic properties should read back as doubles equal to 10 and 90. The xdata on crossing blocks and link polylines should hold the same id strings as before. The info block attributes should carry the semicolon-split values in order.